The add-in test for a broken name that sits just before column B's names only checks column B's type after switching back to Sheet1 by hand and reselecting B1:B2. It should instead check what the task pane shows right after the Other sheet is deleted. That confirms the pane refreshes on its own when Excel returns to Sheet1 with B still selected.

Right now the test creates sheet Other, marks A1:A2 there as Boolean, and deletes Other, which leaves a broken name ordered just before column B's integer name. It then runs "sheet Sheet1" and uses TypeOf on B1:B2 to assert "Data type: Integer". That reselects the range explicitly, so it never tests what the pane shows at the moment Excel activates Sheet1 after the delete. The refresh that comes from that activation is the path where a broken name is most likely to be picked up by mistake.

I want B1:B2 selected on Sheet1 before the new sheet is created, so that Excel comes back to that selection when Other is deleted. Then I drop the explicit sheet switch and assert that the first line of excel.Do("pane") is "Data type: Integer". I keep the name ordering and the expected type the same. Only the way the pane gets refreshed changes, and the comment should say that Sheet1 comes back with B selected.